The feature-text action that inserts a data value into a work-feature item fails in several situations. It throws when no data-value (数据值) feature is selected, and it throws during the fee step when the replaceable items lack a direct-cost (直接费) or fee-specialty (取费专业) entry. Even when it runs, it pastes the feature text into itself at a position taken from a different string, so the result is garbled or out of range. Running it again on the same item keeps adding data-value markers. It should tolerate these cases and insert the data-value text after the marker in the target feature text.

Right now the action looks up the selected item whose Type is 数据值 and uses its Text without checking that one exists. It then collects xmItem entries whose Type appears in that text and processes them from the last occurrence to the first. If nothing of type 数据值 is selected, `sjzItem` is null and the first `.Text` access throws. The cleanest fix is to return early when `sjzItem` is null, because nothing after that point makes sense without it.

The insertion step is the real bug. It computes an index from `sjzItem.Text.IndexOf(数据值)` and uses it to insert `tzx.Text` into `tzx.Text`. The position comes from the wrong string and the content is the wrong string. The index can go past `tzx.Text` or be 2 when the marker is missing, which gives an out-of-range exception or a duplicated, mangled feature text. What's wanted is to find 数据值 in `tzx.Text`, insert `sjzItem.Text` just after that marker, and skip the insert when the marker isn't there. I'll leave the index arithmetic as it is rather than fold it into a helper, so the change stays local.

The second insertion adds another 数据值 into `sjzItem.Text` at the marker's index plus 3. 3 matches the length of 数据值, so the new marker goes straight after the existing one. Since this mutates the selected item, running the action again would keep stacking markers. I'll skip it when the doubled marker is already in the text. That keeps repeated runs stable. It doesn't address the case where `sjzItem.Text` has no marker at all, but `sjzItem` was found by that Type, so its text probably contains it. That is worth confirming.

In the fee calculation, `replaceItems.Find` for 直接费 and 取费专业 is dereferenced directly. I'll look each one up, assign only when it is found, and leave the computed `zjf`/`ljf` unassigned otherwise. Tests should cover these cases:
- no 数据值 item selected, which should be a no-op;
- a target text without the marker, which should stay unchanged;
- a normal insertion, where the data-value text lands right after the marker;
- two consecutive runs, where the marker is doubled only once;
- replace items missing either fee type, which should not throw.